Opening the asset detail form fails because displaying the first asset happens while the form is still being built, before its navigation toolbar exists. The form should open cleanly, and the toolbar actions should still be enabled or disabled correctly once the toolbar is there.

The display routine clears lblActivity unless it reads "Consolidating", then unconditionally enables NavToolBar items 5, 6, 7, 9 and 10. Further down, depending on the asset's state, such as t_date_in, it disables items 6, 9 and 10 again for transferred or disposed assets. The first asset is shown during form construction, when NavToolBar is still null, so the first Items access throws. The simplest fix is to guard the enabling block with a null check. Reordering construction so the toolbar exists first is a larger change with wider effects.

The later disabling code also touches NavToolBar, so it probably needs the same guard. Otherwise the failure only moves further down for a transferred or disposed first asset. Something also has to set the toolbar state once the toolbar exists, or the first asset's buttons could be wrong. That likely means refreshing the display afterward, which needs a look in the form setup. A test should open the form on a transferred or disposed asset and check that no exception occurs and that items 6, 9 and 10 end up disabled.